In every research component's SetData, the local that holds the ResearchData component is named `dog`. The name says nothing about what it holds, and because the same code is copied across many research classes, the confusion spreads to each of them. Give that local a meaningful name everywhere, consistently, so the code reads clearly to whoever next adds or edits a research type. Behaviour must not change.

SetData in ScanPlanetThree gets the ResearchData component from its own gameObject. It sets the title through the localisation table, passing it through ArabicFixer when the language is "AR". It then sets cost and description, turns on the "Important" child and sets the icon sprite. The local holding that component is called `dog`, which is an unclear name for it. The same block appears almost word for word in SystemPeeker, RealityJumper, ScanPlanetTwo, ProbetatoFoil, ReturnToEarth, ScanPlanetFour, and probably other research classes too.

I'm renaming the local to `thisResearch` in each SetData and changing nothing else. Each statement's order stays as it is, including the spots where the icon line comes before the "Important" line. Pulling the shared body into a base helper would remove the duplication. But that is a bigger move that changes structure, and this is meant to be a plain readability fix. The name is local to SetData, so nothing outside depends on it. I just need to search the whole project for any class still using `dog`. Tests don't apply beyond a compile check, since behaviour is unchanged.